The shared UI helpers have no settled vocabulary. In the overlay alone, a button's hover text is passed as `toolTip`, an emphasised button as `primary`, and a greyed-out badge as `muted`. Other windows spell the same ideas as `tip`, `tooltip`, `accent`, `favorite`, `highlighted` and `danger`. This makes the helpers hard to learn and easy to misuse. I want each concept to have one name everywhere: hover help text, a prominent (emphasised) button, a destructive action, and a dimmed badge. The overlay's buttons and badges must look and behave exactly as they do now.

The overlay view builds every control through the `UI` helpers and passes their options as named arguments. The inserted-note row gives its Undo and Copy Original buttons explanatory hover text through `toolTip:`. The pending-draft Insert button, the Subscribe upgrade button and a message's action button are emphasised with `primary: true`. The context and person badges are greyed out with `muted:`. In the context badge, `muted` is set when context is disabled. In the person badge, it is set when no person has been picked yet.

The trouble is not in the overlay's logic. It is that the same concepts go by different names across the app. Onboarding emphasises its Continue button with `accent:`. Account settings uses `favorite:` for the Pro button and `tip:` for hover text. The memory window uses `highlighted:`, `tooltip:` and `danger:`. Anyone writing a new screen has to guess which spelling a helper takes, and reading two call sites side by side does not tell you they mean the same thing. I'm settling on four words: `help` for hover text, `prominent` for an emphasised button, `destructive` for a dangerous action, and `dimmed` for a de-emphasised badge. The same effort covers the text colour parameter, which becomes `color` instead of `brush` or `textKey`.

One option would be to keep the old names as aliases beside the new ones. I don't want that. Aliases keep the confusion alive and let new code keep using whichever word comes to mind. Renaming outright is cleaner. Every affected call already uses named arguments, so a missed call site simply fails to build rather than silently changing behaviour. In this file the edits are therefore mechanical: `toolTip` becomes `help` on the two inserted-note buttons, `primary` becomes `prominent` on the three emphasised buttons, and `muted` becomes `dimmed` on the two badges. The conditions and values passed in stay exactly as they are.

Some names look similar but are separate concepts and stay untouched. `Fitting(..., secondary: true)` describes secondary text styling, not button emphasis. `UI.Plain` takes its hover text as a plain third positional argument, so the badge wrappers need no change. `CloseButton()` and `DetailsButton()` are local helpers; they probably go through `UI.Push` too, so they still need a look to confirm they don't pass any of the old names.

Beyond this file, the renames have to land everywhere at once:
- `UI.Push` and `UI.Badge` take the new parameter names.
- The text and label helpers take `color`.
- `Alert.Confirm` uses `destructive` for its confirming button title.
- The onboarding, account, memory and demo screens update their calls.

The memory window's constructor call also moves to the base window's single `resizable` option. Some of these extra flags go away entirely: onboarding's `internalFocus` gives way to `large`, and the memory window stops passing `highlighted: false, disabled: false`. For those, I need to make sure the defaults match what the old calls relied on.

A clean build is the main check, since named arguments catch every stale spelling. Beyond that, a quick visual pass should confirm a few behaviours. Undo and Copy Original still show their hover help. Insert, Subscribe and message actions still render in the emphasised style. The context badge dims when context is turned off. The person badge dims while it still reads "Who?".